Callers of the static request methods on Socket (RequestGetInfo, RequestPlayGame, RequestSendScore, RequestGetRequestList) must always pass a SocketCallback, even when they don't care about the result. That forces fire-and-forget calls to write a throwaway callback or an explicit null. These methods should be callable without supplying a completion callback, while existing calls that pass one keep working.

Each of these static methods takes a trailing SocketCallback onRequestCompleted as a required parameter. At least RequestGetRequestList already checks onRequestCompleted against null before invoking it, so a null callback is an expected case in some paths. Callers who only want to trigger a request, for example sending a score after a game, still have to spell out a lambda or pass null. The simplest fix is to make the callback an optional parameter that defaults to null. It is already the last parameter in every signature, so C# allows the default there. Adding overloads without the callback would also work, but that doubles the surface for no gain.

Before relying on the default, I need to confirm that every code path in these methods guards the callback with a null check before calling it. That includes the Facebook branch and the other identifier-type branch, and also any stored or deferred invocation when the socket reply arrives. RequestGetInfo, RequestPlayGame and RequestSendScore probably pass the callback into a send helper, so that helper needs a look too. Call sites in other files can then drop the argument. A test should call each method with no callback and confirm it completes without a NullReferenceException. It should also confirm that a supplied callback still fires.